Nothing checks that a card alice already picked and then moves between piles in the draft scene (for example from the sideboard into the deck) ends up in the right pile on the server. The move appears to be carried to the server with the next pick rather than on its own. If that ever breaks, the run's deck as the server stores it would silently differ from what she sees. I want a test that covers this, and the class description updated to say that a moved card goes with the next pick.

The draft run tests drive alice's run as the server's draft service keeps it. Picks are made in the draft scene and the run is resigned from the events screen. The existing pick test checks the provider's local piles through `DraftData.GetItems` for the collection and the sideboard, and checks `PreviousPicks` on the draft state. Nothing looks at what the server ends up holding in `ModeInfo.Deck.Piles` after a picked card is moved with `MoveItem`. Since a move probably is not sent by itself, its only way to the server is with the following pick. That path is the one worth pinning, and a check of local state alone would not catch it.

I'll write a test that sets up the draft scene the way the neighbouring tests do. It creates `TipProvider`, `PveStarsProvider` and a `DraftContext` in draft mode, then adds a `DraftModeProvider` to the draft subscription scene. It also needs a `DraftSourceButton` marked as the sideboard. Its `isSideboard` field is private, so I set it through reflection. That is a little awkward, but it avoids touching game code just for a test. After two frames, the test picks Scout into the sideboard and waits until `RemainingPicks == 1` and the data is `Loaded`. That way the move happens on a settled state with exactly one pick left.

Next, the test moves Scout from the sideboard to the deck. It clicks the sideboard button so the active source is the sideboard, then picks Verdict into `provider.DraftData.ActiveSource`. Making this the last pick is deliberate. The run leaves picking and reaches `InProgress`, so the server's deck is final and can be read. Going through the button instead of passing the sideboard source straight in also covers the usual way a player picks into whichever pile is in view.

The assertions should be exact. The server's "GeneralPile" should hold only Scout, and its "SideboardPile" should hold only Verdict. This shows the earlier move arrived, Scout is no longer in the sideboard, and the new pick went to the pile in view. The wait on `InProgress` gets its own failure message, so a stalled pick is easy to tell apart from wrong piles. I'll also update the class's doc comment to record that a moved picked card goes with the next pick.